The daily quest is picked by its timer and counts mission wins, but a player on the map probably has no way to reach it. No button for it appears in the map's left quests panel, so its progress can't be seen and its reward can't be claimed from the quest's menu. The job 16 test only calls into the quest manager directly, so it can't catch this. The daily quest should show up on the map like other quests. Tapping it should open its menu with the current progress. Once it is complete, claiming should pay the reward once, after which the button disappears.

The test for job 16 today checks the daily quest only through DailyQuestManager, reached by reflection because the class is internal to the game's assembly. It reads ProgressText before the first AddMissionWin and after it, and invokes ClaimReward directly. A null result before completion stands for "nothing to claim yet", and the coins check confirms the 50-coin reward is paid only once. All of that can pass while the player has nothing on screen to reach the quest. The test itself describes ClaimReward as "what QuestUnitMenu's OK button calls", which is an assumption about the UI that it never checks.

What is probably missing is the link between the manager and the map. The quest needs a button in leftQuestsPanel's NewQuestsQueue, built from the quest button prefab. Tapping it should open a QuestUnitMenu for the daily quest showing its progress text. The menu's claim button should hand over the reward. I still need to check how the quests panel collects its entries, and whether it refreshes when HasQuest changes. The quest appears on a timer after the map loads and is removed after the claim, so the panel may have to react to both changes and not only build its list once.

I'd rather drive the test through taps and screen contents than keep adding reflection calls. The reflection route is what let the gap go unnoticed. The manager's state still has its place as a wait condition and as a plain check, so I keep Daily<bool>("HasQuest") and Daily<bool>("IsComplete") and drop the ClaimDailyReward helper. The wins still go through MissionsStorage.AddMissionWin, the way VictoryMenu records them. Playing three real battles would slow the test without telling us anything more about the quest.

There are some edge cases to handle. The button may take a few frames to appear after HasQuest turns true, so the test runs the game briefly before reading the screen. Closing the menu is not instant, so the test waits until MenuManager's CurrentMenu is null. After the claim, the button must vanish from the screen. A tap on where it was must open no menu and must not pay again. That covers "claimed once" at the level the player sees. The progress shown in the menu should read "0/3" right after the quest is picked. Both the first tap and the tap before the claim reuse the same quest button path.

The test should pin down several things. The button sits in the left quests panel's new-quests queue once the quest is picked. A tap opens a QuestUnitMenu with the progress text. buttonClose closes that menu. After three wins IsComplete is true. buttonClaim closes the menu and adds exactly 50 coins. Afterwards HasQuest is false, the button is gone, and tapping for it opens nothing and leaves coins unchanged.